Loading the decoration table does not work. Each record is 13 bytes, but the slot count is read from a byte well past the record, so the values are wrong and the loop can run off the end of the data. Decorations also load without their names or event flag, and a negative second skill (the usual drawback) comes out as a large positive number. Decorations must load correctly, and saving must write slots back to the same byte. The new armour search also needs decorations filtered by the player's HR, elder star and event setting, and needs it can skip decorations that another one beats.

The loader walks the table in 0xD-byte steps and sets `index = 0xD * count`. It then reads `slots_required` from `index + 0x1c`, which is more than twice the record length, so it actually reads a byte inside a later record. The loop guard is `index + 0xD * count < program.data.Length`. Because `index` still holds the previous record's start when the guard runs, the check is roughly double the real offset, and it does not stop a read past the array near the end. The save path writes `slots_required` back to `start_index + index + 0x1C`, so it carries the same wrong offset and overwrites a byte of another record. Both offsets have to become 0xC together, or a load/save round trip corrupts the table.

I will bound the loop on the record's own start, `0xD * count < program.data.Length`. The comment already says the zero slot byte is the real terminator. One thing to check: this guard only keeps the record's start inside the data. If the table ended on a partial record with no zero byte, the reads at 0x0B or 0xC could still go past the end, so I should confirm the data always ends on a terminator or a whole record. The record also has bytes 0x0A and 0x0B that are never read. I'll set `is_event` from 0x0A (any nonzero value counts) and look up `name` in `program.game_text` using 0x0B. The second ability's amount at 0x05 is a raw byte, so a negative point value loads as 128 or more. Casting it to `sbyte` fixes this. The first ability's amount read probably needs the same look.

The search in the other module needs two per-decoration predicates. The first is a query match: a decoration is unlocked when either HR or elder star reaches its requirement, which is the same either-rank rule `GetSkillPointsForSlots` uses. Event decorations are allowed only when the query permits them. The second is a dominance test: this decoration needs no more slots than the other and gives at least as many points in every relevant tree, using `Module1.GetSkillPoints` so that negative points count. Equal decorations each beat the other, matching how `Armor.IsBetterThan` is described, and the caller has to handle that tie. `IsMisc` should call `NotWorse` directly instead of through `HelperFunctions`. I still need to check that `NotWorse` is reachable from this class under that name.

Tests should pin down the following. A table of whole 13-byte records ending in a zero slot byte loads exactly the records before the terminator. Slots, name index and event flag come from 0xC, 0x0B and 0x0A. A byte of 0xFF at 0x05 loads as −1. Saving writes slots at offset 0xC. On the predicates: a decoration matches when only one of the two ranks reaches it, event decorations are rejected unless allowed, and two identical decorations dominate each other.